In the barcode scan handler, the assembly and part branches each store the parsed scan in a local called `result1`. The name says nothing about what the value is, so readers have to trace it into `LoadAssembly` or `LoadPart` to understand it. Give these locals meaningful names without changing behaviour.

When `optAssembly` is checked, the handler trims the input and tries `int.TryParse`. If that succeeds it calls `LoadAssembly`. Otherwise it falls to the else branch, which the comment says reports the scan as not found. The `optPart` branch does the same thing with `LoadPart`. Both branches declare a local named `result1`. The name reads like a placeholder and hides that the value is the assembly or part sequence number being looked up. Two different values sharing one meaningless name also makes the branches look more alike than their meanings are.

I'll rename them `assemblySequenceNumber` and `partSequenceNumber`. Each declaration stays inside its own branch, so the scope is unchanged and the names cannot collide. I'm keeping them as separate declared locals rather than switching to inline `out var`, which keeps the edit to a pure rename. Nothing outside these two branches refers to the locals. The trimming, parsing and not-found paths stay the same, so a test only needs to confirm that integer scans still load the right record and non-integer scans still fall through to the not-found handling.